Two sequence blocks misbehave. The "Wait time" block never counts up its delay properly: a sequence with Start → Wait time (Delay 1) → another block should reach that block once, after about four quarter-second updates. Instead, the wait does not follow the time it has already waited. The vector block's change reporting is also unreliable. Assigning a new vector is not itself reported. Setting X, Y or Z depends on change wiring tied to whichever vector instances were assigned before. Both blocks should report their state faithfully so that sequences built on them run as authored.

In WaitTimeBlock.Run, the elapsed time is read from the input connection with input.GetValue<float?>(context). The elapsed time is not read from the block's own stored variable. The comment already says that, when waiting, the block stores elapsed time plus DeltaTime. So it writes to one place and reads from another, and its own running total never feeds back into the >= comparison against timeProperty.Value. The variable name itself, timeElapsedVarName, is a get-only auto-property, and none of the code I'm touching assigns it. I want it derived from the block: "_TIME_ELAPSED_" plus Id. Each Wait time block then keeps its own slot in the context, and two waits in one sequence don't share a counter. Run should then read context.GetVariable(timeElapsedVarName) as float?. A missing variable still counts as zero, and the >= comparison stays, so a Delay of zero or less still passes straight through on the first run.

For the vector block, the Value setter subscribes Vector3Block_VectorChanged to the new vector's Changed event every time a different instance is assigned. It never unsubscribes the old one. A vector that has been replaced can keep raising notifications for this block, and the assignment itself doesn't raise VectorChanged at all. X, Y and Z go through the Value getter and rely on that subscription to be reported. I'd rather not maintain event wiring on objects the block doesn't own. The setter stores the vector and calls OnVectorChanged directly. Each component setter writes into the held field and calls OnVectorChanged itself. The report then comes from the block, which knows it changed something. The identity check stays, so assigning the same vector does nothing and raises nothing. The doc comment on X/Y/Z needs updating to say the change is reported.

Alongside this, the Data connection constructor should hand itself to its SequenceProperty by setting property.Connection, guarded against a null property. That probably matters for properties such as the wait's Delay resolving through their connection. I still need a look at how SequenceProperty uses Connection.

A test should build Start → Wait time (Delay 1) → Tracker. It steps the host while calling Update(0.25f) each frame and counts the frames. The tracker should fire exactly once. The frame count should land in a small range from five to seven, so that off-by-one differences in when Step and Update interleave don't make it brittle.